Two rules give wrong results today. A pharmacist whose S2/S3 refresher was recorded more than a year ago is never marked overdue, so lapsed training goes unnoticed. Separately, a requirement whose plain summary is just the green-path phrase "All conditions met." can show that phrase as its display title instead of its real title, which leaves lists unreadable. Both should behave sensibly.

In `TrainingRules.RefresherStatus`, the case with no recorded refresher already works: the due date is worked out (1 March 2025 in the existing test) and the note starts with "OVERDUE" from the next day. Once `S2S3RefresherCompleted` is set, the status probably reports the training as done and never checks its age. The refresher is a yearly obligation, so a recorded completion should give a due date one year later. The note should read as overdue once that date has passed, reusing the same "OVERDUE" prefix as the no-record path. The test sets a completion on 20 Feb 2025 and checks that it is not overdue on 1 Jun 2025 but is overdue on 1 Mar 2026. That stays clear of the exact anniversary day, since I don't want to pin down that edge before deciding on it.

For `RequirementDisplay.Resolve`, with no editorial title the resolver probably builds a title from `PlainSummary`. For green-path hitlist items the summary is the stock sentence "All conditions met.", which says nothing about the item. That sentence should not count as a usable summary, so the resolver falls back to the stored `Title` with `DisplayTitleBasis.Source`. The test uses an empty editorial map and a Hitlist requirement to pin down both the title and the basis.